The updater reads the release and local Config.ini files but leaves them open if reading fails, for example when a line is not a valid date. The files should always be closed, so a failed read cannot keep them locked for later update steps.

Right now the method opens a StreamReader on strReleaseURL + "Config.ini" and reads every line with DateTime.Parse into dtConfig. It then reuses the same sr variable for strLocalConfig + "Config.ini" when that file exists, filling dtNet. Close is only called after each loop ends. If DateTime.Parse throws on a bad line, or ReadLine fails, Close is never reached. The handle stays open until finalization, which can probably block a later copy or rewrite of Config.ini.

I'll wrap each reader in its own using block so Dispose runs on both the normal path and the exception path. That is simpler than adding try/finally around two reads that share one variable. Each block gets its own sr, scoped to that block. What the method parses stays the same. The last line still wins, and the 2000/01/01 07:30:00 fallback for a missing local file is untouched. A test should feed a malformed date, let the exception happen, and then check that the file can be opened for writing.